Under Mono, the full hotkey picker records the wrong key. Pressing F5 can be captured as something like "Num 7", because the key-down lParam carries an X keycode rather than a scan code. The picker should capture the key that was actually pressed, as the key detection box already does.

Today the message filter in this form takes the scan code straight from lParam. It shifts right by 16 and masks with 511, which keeps the scan code plus the extended-key bit, and then passes it with the virtual key to HotkeyPicker.OnKey. On Windows that is correct. Under Mono those bits hold the X keycode, so the scan code comes out wrong. The key detection control already works around this by looking the scan code up from the virtual key's name when Mono.Runtime is present. This form never got that fix.

I don't want to copy the Mono check here. Instead I'll pull the control's logic into a static KeyDetectionBox.GetScanCode(Message) and call it from both filters, so the two can't drift apart again. On Windows the lParam path should behave as before. A test should feed a Mono-style key-down, VK 0x74 with X keycode 71, through FullHotkeyPicker's MsgFilter. It should assert that the message is swallowed and that KeyCombo reads "F5".